The client-side API session still records and exposes the signed-in user's level. On sign-in it normalizes that level and stores it in device preferences, and on restore it reads it back. The app should stop treating level as part of the local session. The session should carry only the user id, email, display name and expiry, and nothing that looks like an authority decision should persist locally. Signing in, restoring a session and signing out must keep working as before apart from this.

Today ApiSessionInfo has a Level property next to UserId, Email, DisplayName and ExpiresAtUtc. When a session is created, ApiSessionService fills it with EViewUserLevel.Normalize(user.Level) and writes it to Preferences under LevelKey. The restore path reads it back with a default of 0, and ClearLocalSession removes LevelKey along with the other keys. The result is a cached copy of the user's level on the device that can drift from what the server decides, and callers may be tempted to branch on it.

I'll remove the property and the constant outright rather than keep Level and stop persisting it. A half-populated field would be more misleading than no field. The build will then flag any reader of session.Level. One caller I know of is the sign-out test, which asserts the level is EViewUserLevel.TestSingleSession. That assertion has to go, and the test should only create the session and then check that sign-out still forgets it when the server refuses the logout. Whether the app or other tests read the level, and where it should come from instead, still needs a look across the project.

Devices that already have the old level preference will keep that orphaned value once LevelKey is gone, because ClearLocalSession no longer names it. That is harmless since nothing reads it, but it is a leftover. Tests should pin down that creating, restoring and clearing a session still round-trip the remaining fields, and that sign-out clears local state.